The spawnable "Cutter" ship is held in variables named `raider`, both in the host scene setup and in the world test that damages a cutter spawned with SPAWNATCURSOR. That is confusing, because a separate "PirateRaider" prefab really is a raider and is used by the same mission. The cutter should be named for what it is, so readers don't mix up the convoy ship with the pirate attackers.

In the host scene setup, the "Cutter" prefab is built with a hull of 100 and the display name "Cutter". It is stored in a local called `raider` and later used as the convoy's spawn prefab. A few lines further down, the pirate spawns load the real "PirateRaider" prefab. So the name `raider` points at the wrong thing in a place where both ships appear. The world test repeats the mistake: it looks up the spawned `DamageComponent` named "Cutter" and calls it `raider` while it hits it.

I'm renaming the local to `cutter` in both places. That matches the prefab name, the display name and the console command `SPAWNATCURSOR cutter`. I could have renamed it to something about its role, like "convoy", but the comment says this ship is also spawned on its own from the console, so the prefab's name fits better. This is a rename only. The prefab name, the hull, the components and the spawn data all stay the same, and the test's hits and its expected reputation values (-5, then -10 and -15, and -25 overall) don't change. The test still has to pass exactly as it does now, which confirms nothing else moved.